The helper that gives a data file's full path in the common data folder is called `TextTransform.c`. That one-letter name says nothing about what it does, so every caller and doc comment that uses it is hard to read. It should have a descriptive name that says what it returns.

`TextTransform.c` combines `GetCommonDataFolder()` with a data file name and returns the full path. `DataFileLoader.Reload` uses it to find the file it checks, and its doc comment names it too. Other callers include the static `DataFileFullPath` initializer, the MainForm migration that maps old user-folder XML files to common-folder paths, and the `DataTableTests` assertions. With a name like `c`, a reader of `Reload` has to jump to the definition to learn it is a path lookup. I'll rename it to `GetCommonDataFilePath`, which matches its sibling `GetCommonDataFolder`.

I'm doing a straight rename rather than adding a well-named wrapper and keeping `c`, because keeping both would leave the unclear name around for new code to pick up. The method is internal, so only this project and its tests need updating. The body stays the same, so behaviour does not change. The existing `Reload` tests already pin this down: a missing file with CreateIfMissing false, creation of the file, and rejection when a folder has that name. They only need the new name. I still need to search the rest of the project for any remaining references to `c`.